The site tests only prove that friendly URLs such as /articles/…, /products/…, /YellowPages/… and /Blogs/… are rewritten to std pages. They do this by checking the 404 text, which assumes those std pages are absent from the repo. That no longer matches what we want. An article or product saved on the site should actually be shown at its friendly URL, and an Ajax event sent to the article's display should be answered with its control state. I want a test that covers this end to end, so regressions in page display and widget events are caught.

Today FriendlyUrlsAreRewrittenAlsoUnderACompanySitePath checks four friendly URLs by looking for "Requested URL: /std/ArticleView.aspx" and the other std paths in a 404 body. The comment in the test says the std pages are not in the repo. Those assertions only prove the rewrite target, not that anything renders. Once the pages exist they stop making sense, so I am dropping them and keeping the rss check that follows.

To show real content I first need data on the site. The site runs in its own process on m_site.Port, so putting rows in through m_site.Sql would skip the business rules that maintain things like unique titles and parent links. It is better to go through the same path another site would use, the rule manager for other sites at /webrm.rem. I get an ISessionAppManagement proxy with Activator.GetObject and call executeRule as an authenticated User bizobj. That user is the seeded Admin with a companyId and activeCompanyId of a new Main company guid constant. The call then runs "updateArticle" and "updateProduct". If ExceptionInfo is set I throw, so the failure is clear rather than showing up later as a missing h1.

There are a couple of snags with remoting. The binary client channel is registered in RemotingRuleMgrCall's static constructor, so I force it with RuntimeHelpers.RunClassConstructor before calling. Mono's remoting client also seems to hold a connection for each remote call, and the default two connections per host are too few. I raise the ConnectionLimit on that URL's ServicePoint to 100. These are test-side settings only.

The article gets a random title and is placed under the seeded "Site-News" parent, e0000000-…-0001. Its unique id is the title with spaces turned into dashes, which is how the site links to it. The product gets the title "Mug " plus the same title, so its friendly URL is /products/Mug-<unique>.aspx, and uses unique as its partId. I assert the "<h1>title</h1><div>body</div>" markup under /articles/unique, /articles/Site-News_unique (the parent_child form), /YellowPages/unique and /Blogs/unique. The product markup is checked under its own URL. The random suffix keeps test runs from colliding on unique titles in a shared database.

Next is the widget event. I fetch the article page to get session cookies. Then I post "<Event id=\"article\" />" to AjaxRequestHandler.aspx, with pi set to the lowercased friendly path, since the page state is probably keyed that way. I assert status 200 and compare the whole body exactly. It should be an AjaxResponse whose curId is the article's id, with a State for "article" that has empty fields and an empty BizObj. Comparing the full text pins both the state format and that the business process resolved the right article.

The file needs using directives for Swaf and Swaf.BizObj. It also needs a BGuid alias to Swaf.BGuid so the guid wrapper type is not confused with System.Guid. Nothing else has to change in the test file. Whether the std pages and the bizrules exist server-side still needs a look on the site side.